The comments on the extra members of this field-kind enum (Quantity, ChoiceReference, Result, AnyType, SupportReference, Composite, LocalizedString) carry asides such as "numbered away from the end" and "another version's". These add nothing and confuse readers. Each comment should just say which part of the product uses the member and for what.

Today each of the late-numbered members of this enum has a comment naming the consumer that needs it: the logical-control editors (217), the InRoads drainage export (163), 202's EffSetupCollectionField and field definition factory, and 204's element editors. Those comments also carry asides about numbering ("numbered away from the end", "numbered away in 204's range") and about "another version's" names. The values themselves (355, 356, 16301, 20201, 204001, 204002) already show how they are spaced. The "another version" phrasing says nothing useful about this code and suggests a history that readers cannot check. So the fix is to trim each comment down to its purpose and consumer. I am not rewriting or dropping the comments, because the consumer references are what help a maintainer.

Nothing else changes. The member names, the explicit values and SupportReference's implicit value, which follows AnyType, all stay as they are, so behaviour and any serialized numbers are unaffected. The same trimming applies to the related shape and roughness enums in other files, which carry the same kind of asides. No test is needed beyond the project still building. If any test pins the enum values, it should keep passing unchanged.